The control panel has three faults. If I grab a setpoint slider for u1, r1 or id1 and release it without moving it, the field stops showing the device's value and never updates again. Setting r1 to 47 sends "r1 47", but the device reads resistance in hundredths, as the panel shows it on readback, so it should receive "r1 4700". Replies that arrive on the serial port's own thread, as on .NET, touch the controls off the UI thread and fail. Those replies should display normally, and a reply that arrives after the port is closed should be ignored.

While a slider is held, its MouseDown handler sets the matching polling flag, for example u1_abfragen, to false so that a reply cannot move the slider under the mouse. MouseUp then copies the slider value into the numeric edit, and only that edit's ValueChanged sets the flag back to true. If the value is unchanged, ValueChanged does not fire and polling stays off for good. I will set the flag back to true in each MouseUp as well, for u1, r1 and id1. The r1 and id1 MouseDown handlers probably clear their flags the same way, but I still need to check that. Setting the flag twice on a real change does no harm, and the comment in slide_u1_MouseDown needs to say that release turns polling back on also when the value is unchanged.

In numericEdit_r1_ValueChanged the raw value goes into s_senden, but the readback is in hundredths, so I will send the value multiplied by 100.

serialPort1_DataReceived appends ReadExisting to s and then updates the meters. Under Mono the timer probably calls it on the UI thread. On .NET, SerialPort raises it on a worker thread, so it changes controls from the wrong thread. Wrapping each control update in Invoke would spread through the whole parser. It is simpler to check InvokeRequired at the top and re-post the whole handler to the UI thread with BeginInvoke, with the same sender and arguments. I use BeginInvoke rather than Invoke so the port thread is never blocked on a form that is closing. Because of that delay, the port can be closed before the call runs, so I also return when serialPort1 is not open. The other form with its own DataReceived handler needs the same guard.

A test should call the handler from a non-UI thread with CheckForIllegalCrossThreadCalls on and the form's timer stopped, then check that a reply of "pi1=308" shows as 3.08. A second check should type 47 into r1 and expect "r1 4700" on the line.